The project no longer builds. In this model class, the "Referential Integrity" members that load child rows (the hospital manager, hospital ward, patient admission, patient care and patient registration collections) each await the matching DTO lookup. That lookup hands back a collection directly, not a task, so the await is rejected. The same fault sits in other model classes. The build needs to pass again. The lookups should keep their names and their awaitable signatures, so that existing callers that await them keep working unchanged and get the same rows as before.

Each of the five ToMany members here is declared `public virtual async Task<ICollection<T>>`. Each one builds a "msSQL_X*" filter with a WHERE clause on the relevant foreign-key column and the current `EntryID`, then does `return await DTO.Something_X(...)`. The ToOne properties lower down call the same kind of DTO method, for example `DTO.AddressLocation_X(...)`. They index the result with `[0]` and store it in a backing field. That only works if these DTO `_X` methods return a collection synchronously. So `await` is being applied to something that is not awaitable, and the compiler stops there.

One fix the code suggests is to strip `async` and change the return types to plain `ICollection<T>`. That would ripple out to every caller that currently does `await x.HospitalWardsSectionFKs()`, and probably to views and services I would have to chase down. A second option is to drop `async` and wrap each result in `Task.FromResult`. That keeps the signature but makes each line longer. I prefer the smallest edit: keep `async` and the `Task<ICollection<T>>` signature, and just return the DTO result directly. The compiler wraps the returned collection in a completed task. Callers see no difference. The only cost is a warning that the method has no await and runs synchronously, which I can accept for now.

The same pattern appears in other model classes. There are the pickup details lookup on the pickup request schedule model, the student assessment lookup, and the question bank and question category lookups. They need the same treatment or the build stays broken. The new vessel name application model should be written this way from the start. I also notice that the pickup schedule model relies on columns such as `PickupDate` and `SenderFK` without declaring them, so those need declaring alongside this fix. Other files in the project probably carry the same `return await DTO...` shape. I still need to search for every occurrence rather than trust this list.

Behaviour of the queries themselves should not move. The WHERE clause, the column each member filters on and the use of `EntryID` all stay as they are. Only the awaiting changes. Because the work now happens synchronously inside the method, any exception from the DTO call still surfaces when the caller awaits the returned task, since an async method captures it into the task. Error handling at call sites therefore keeps working.

A test should first confirm that the solution compiles. Then, for a hospital section with known children, awaiting `HospitalWardsSectionFKs` and `PatientRegistrationMedicalHospitalFKs` should return the same rows as calling the matching DTO method with the same filter directly. A section with no children should yield an empty collection rather than null or an exception.